The CPU ONNX session factory is out of step with the session factory contract. Callers now pass a device request when they ask for a session, and they expect the result to say which native runtime directory was used and which execution providers were tried, with the outcome of each. The CPU/CoreML path currently accepts only a model path. It reports just the provider name and a flag, so diagnostics cannot show the same provider history for CPU and macOS sessions that they show for GPU sessions.

Today CreateSession in CpuOnnxSessionFactory takes a model path and a cancellation token. It forces native initialization by reading _nativeDirectory.Value and throws the value away. On macOS it tries to build a CoreML session and falls back to CPU if that throws. It returns OnnxSessionCreationResult with only the session, the provider name ("CoreML" or "CPU") and false. The interface now probably takes a device request, and the result probably carries the native directory and a list of provider attempts. The GPU factory already reads deviceRequest.DeviceIndex, and the provider kind enum is moving out of the acceleration preference file. The DirectML member is spelled DirectMl there, so I will use CoreMl and Cpu to match.

I will accept OnnxDeviceRequest in the signature and leave it unused. There is no device to choose for CPU, and CoreML gives no index here. I will keep the cached native directory in a local and put it in both results. The Lazy may cache null, so the result has to accept a null directory. Each success path will record a single successful OnnxProviderAttempt with no failure reason.

One edge case stays open. When CoreML fails and we fall back to CPU, this version records only the CPU attempt, not the failed CoreML one, and the catch block only logs. I need to decide whether to record that failure too before I call the history complete. The other implementations of IOnnxSessionFactory, test fakes, and every caller of CreateSession need updating for the new parameter. Tests should check that the CPU path returns a Cpu attempt that succeeded, the provider name "CPU", and the native directory from the loader. On macOS they should check that the CoreML attempt is reported when it works.